MallatReconstruction does not accept the inputs that the 2D and 3D wavelet reconstruction actually pass to it. Those callers give a filter bank sorted into odd and even halves and an index table built for one band's half. The routine should rebuild a row correctly from exactly those inputs. Its round-trip test should check it under the same conditions.

Right now MallatReconstruction uses the kernel in its natural tap order. It takes the inner size of the CoordinateLookup as the full row length and halves it to get the band length. The reconstruction primitives do something else. They sort the synthesis bank with MallatFilter.OddEvenSort, and they build the lookup over one band's half. Given those inputs, the helper reads taps in the wrong order and works with a row half as long as it should. I want the helper to take the callers' convention, not make every caller undo its own. So I will rebuild the interleaved kernel from the sorted one: even taps come from the first half and odd taps from the second. I will treat InnerSize as half, keeping the Max(1, …) guard, and set size to twice that.

The round-trip test has to feed the helper what the callers feed it. It should sort the synthesis kernel. It should build the lookup with GenerateIndizes using half the kernel length, Row.Length / 2, BorderMode.Reflect and FullArray. Then it should check that decomposition followed by reconstruction gives the original row back. The other callers of MallatReconstruction probably need a look to confirm they already pass sorted banks and half tables.